Issue 17: when a saved transit declaration (import or export) is reopened and the user steps into the country-of-origin drop-down on a goods line and then leaves it without choosing anything, the line's stored country code must stay as it was. Under Mono the drop-down opened on its first, blank item, and leaving it saved that blank over the real code, with line 1's value then carried on. This is silent data loss on customs paperwork, so both transit forms need a regression test that fails if it comes back.

The bug is in how the two transit declaration forms, frmGCTKCTN and frmGCTKCTX, handle the NUOC_XX combo column in their goods grid under Mono. When an edit starts, the drop-down lands on its blank first entry instead of the bound value, and ending the edit writes that entry back into the row. The fix belongs in the form or grid code. I want a test next to the other numbered issues in this class, like issue 18 below it, that exercises the exact user path: reopen a saved declaration, enter the country cell, leave it.

The fixture needs a realistic saved declaration. After TestDb.Fresh() I set Settings.fMADV and fMAHQ and insert one contract in GC_DHDGC for that company and customs office, with country JP. I add one material, NPL01, in GC_SNPL. Then I loop over two declarations, TK_ID 1 with type NCT01 and TK_ID 2 with type XCT01, inserting the header, the detail row, a goods line in GC_DHANGMD and its GC_DHANGMD_NL companion. I pack the ID and type into one string and take the first character as the ID, which is enough because both IDs are single digits. The goods line's NUOC_XX is KR on purpose. It differs from the contract's JP, so the test also fails if the form falls back to the contract country rather than blanking. Settings.GlobalHDGC is loaded from the contract and reset in a finally block so later tests are not affected.

For each form I call RefreshForm(true) and the private grdListTK_CellDoubleClick through reflection, with a cell-event argument for row 0, column 0. This reopens the declaration the same way a double-click in the list does. I show the form and pump Application.DoEvents() first, because the Mono symptom depends on the grid being realised. I considered filling the grid directly, but that would skip the load path where the bad binding comes from.

To "pass through" the cell I set CurrentCell to NUOC_XX on row 0 of grdListData (read with the existing Truong helper), then call BeginEdit(true) and EndEdit() with no selection in between. I assert against the DataTable behind the grid's BindingSource, not the cell's displayed value, because the harm is what gets stored and saved. A cell can look right while the row underneath holds a blank.

One limit remains: each declaration has a single goods line, so this test covers the blank being written but not line 1's value being copied onto later lines. Covering that would need a second line with a different country. I keep this test focused on the reported scenario and note the gap. I close each form after its assertion so the two runs do not interfere.